The level built in code for the example and its tests does not match the real game in two places. The rock thrown by the catapult-style tower is set up with only a speed and damage, so it does not turn toward its target or pick up speed the way the game's rock does. The two route line setups also pass a per-renderer number to the scrolling dashes, which no longer fits how that scrolling works. The example level should build the rock and both route lines the way the game does, so tests that play it behave like the game.

Right now `Level` adds a `CurvedProjectile` to the rock with only `speed` 8 and `damage` 15. Its turning rate and acceleration are left unset, probably at their zero defaults, so the rock likely flies without homing or speeding up. I set `directionChangeSpeed` to 360 and `acceleration` to 12 next to the existing values instead of changing the component's defaults. That keeps the fix inside the example level and leaves any other users of `CurvedProjectile` alone. The separate rock sprite and the `Explosion` that fires on disable stay as they are.

`Routes` takes a `staticNumber` (0 for the normal routes, 1 for the placing routes) and copies it onto each line's `ScrollingTexture`. The scrolling no longer needs a number handed in, so I drop the parameter from `Routes` and from both calls. I still add a bare `ScrollingTexture` to each line. The `onlyWhenActivelyPlacingTowers` flag and the rest of the wiring, `linePrefab` and `towerListUi`, stay the same. I still need to check `ScrollingTexture` itself and anything else that may set that field, because that field may be going away elsewhere. Because the new tests build this level through `Play.Level` and run real frames, a test should confirm the level loads and runs without errors. Where practical, a test should also check that a rock from this tower curves onto a moving target rather than flying straight.